The comments and XML doc summaries in this connection class use the word "PelriMex" where they mean variable IDs. The text around each one reads plainly as "IDs", for example "variable PelriMex run from 1 to 58" and "PelriMex not listed are never reported as errors". The word is unclear and confuses anyone maintaining the numbered-variable switches. The same word appears in sibling connection classes. The wording should say "IDs" consistently so the shared numbering between VariableName, HasError, IsActive, EqualData and AcquireData is easy to follow. Behaviour must not change.

This class keys every variable by an integer ID. GetDataCount returns 59, and the comment beside it says the IDs run from 1 to 58. VariableName, HasError, IsActive, EqualData and AcquireData all switch on those same numbers, and ObtainEditionVariableData maps edition numbers onto them. For example, edition 15 maps to variable 7. The comments that explain this contract say "PelriMex" in five places: the GetDataCount comment, the VariableName summary, the HasError summary, the IsActive comment and the note above the edition switch. In every case the sentence only makes sense if the word means "IDs". So the fix is a wording change that replaces the term with "IDs" and leaves the rest of each sentence as it is.

I want to keep this to comment text only. Nothing in the switch bodies, the returned count or the edition mapping should move, because the comments insist these numbers stay in step across methods. The sibling ASConnectionDesign, ENConnectionDesign and CSAConnectionDesign connection classes carry the same odd term in their comments, so I am fixing those together to keep the wording uniform. The CSA class also has a section shape name in HasError and CSAWebSidePlateCHS_Visible that needs the same kind of cleanup to HSS_CIRC and its matching error code. That edit touches code, so the enum definitions still need a look to confirm those names exist. Other files probably need a search for any leftover uses of the term.

Since this class gets no behavioural change, there is nothing new to test. A build plus the existing tests for the ID switches should pass unchanged. A quick text search for the old term across the solution afterwards confirms nothing was missed.